The tower single-attack battle result panel still calls the shared UI list, localization and game-state-machine helpers by names that the rest of the UI is moving away from. The scroll list reset, localized strings and state transitions are used under several inconsistent names across panels. This panel needs to use the same unified names as the sibling result and activity panels so the project builds consistently. Its behaviour must not change: the same texts, the same reward-list reset, the same close transition to the central city, and the same replay.

Right now the panel resets its reward list by stopping the FillRewardList coroutine, calling EnableDeactivateItems(false) on rewardList and setting ScrollValue to 0. It builds its labels with a mix of LocalText.Format, for keys that take arguments, and LocalText.GetString, for the two lose keys that take none. It reaches the state machine through SysGameStateMachine.Inst, using DoGameState to go to GameState_CentralCity and GetGameState to reach GameState_Battle for BattleReplay. None of this is wrong in behaviour. The problem is naming: the same operations go by different names in each panel, and the sibling panels are being moved onto one vocabulary.

The target names are the ones the other panels are converging on. List clearing becomes ClearList(false). The scroll offset becomes ScrollPosition, which the multi-attack result panel already sets. Every localized lookup becomes LocalText.GetText, with or without format arguments. The state machine singleton becomes Instance, and transitions go through EnterGameState, a name the multi-attack panel was already calling. I'm following these exact names rather than adding wrappers or keeping a local alias. An alias would keep the split vocabulary alive in one file, and the point is that every panel reads the same way.

The risk is in the mapping, not the spelling. GetText has to take the same key-plus-arguments form that Format did, so WinBattle with RoundIndex, WinTitle with the first and last reward ids, and LoseTip with RoundIndex + 1 render exactly as before. The single-reward case, where the title shows the same id twice, must be kept. For the two argument-less lose keys, GetText with only a key probably returns the plain string. I still need to check that it does not run the text through a formatter that could choke on literal braces. ClearList(false) should mean the same as EnableDeactivateItems(false), which I take to be clearing without destroying pooled items. I need to check that signature before relying on it. I'll keep the call order that stops the coroutine first, so a stale fill can't append to the cleared list.

For the transitions, the SceneTransitionRequest stays the same, with 578, ChallengeId and RoundIndex, and only the entry call changes. Replay still hides the panel before calling BattleReplay. The multi-attack panel is also being moved off OnBattleReplay onto BattleReplay, so both result panels end up on the same method. Other panels that still use the old names, including the ones not touched here, need the same sweep. Once the old members are gone, any missed caller will fail to compile, which makes the sweep easy to check.

Tests should pin down the visible output. A win with one reward should show that id twice in the title. A win with several rewards should show the first and last ids. A loss with round index 0 should show 1 in the loss tip. Resetting the panel should leave the list empty at scroll position 0 with no fill still running. Close should request the central city state with 578, the challenge id and the round index. Replay should hide the panel and then trigger the battle replay.